The settings screen misbehaves in several places. Write buttons crash when no device connection object exists. Large stored values for parking-not-turn-off time, maintenance reminder and maintenance runtime read back as wrong, too-small figures. The buy-car date is accepted or rejected by a test that does not fit how it is stored. Clearing data always reports success, even when it failed. The update check compares version texts alphabetically, so "1.10" is not seen as newer than "1.9". A non-numeric SMS report count crashes. Each of these should behave correctly instead.

Several write handlers end by calling Program.g_ClsDorriLiaCOM.sendCommandInBuffer(). These are the buy-car date write, the voltage block at 0x10ED, and the LED, buzzer, per-offset loop, password, SMS-auth and SMS-report writes behind sendnow. None of them checks whether the connection object exists, so pressing a write button with no port open throws a NullReferenceException. The fix is to skip the send when the object is null. Where there is already an `if (sendnow)`, the null test goes into that same condition. checkAndSendCommand still queues the commands either way. I have not checked whether checkAndSendCommand touches the connection itself, and that needs a look.

The read-back for three numeric controls applies the cap in the wrong order. The code compares the raw stored value with the control's Maximum, takes the smaller one, and only then divides by 60, 1000 or 86400. Maximum is in display units, though, not raw units. So a raw 300 seconds is fine. But any raw value above Maximum gets replaced by Maximum and then divided, and the control shows Maximum/60 instead of the real minute count or the cap. The answer is to divide first and then clamp the result, which keeps the documented examples true: 300 gives 5, 5000000 gives 5000, 2592000 gives 30. A result with a fraction is still possible, and the control has to accept it or round it, so that needs checking.

The buy-car date guard tests data[66] <= 12 and data[67] <= 31. That is a month/day test. The field is actually a UInt16 day count since 2000-01-01, as the write side shows with Convert.ToUInt16 and the read comment that 366 gives 2001-01-01. The bytes at 66 and 67 are probably not a month and a day at all. A better guard builds the date from the day count and applies it only if it is not past datBuyCar.MaxDate, since setting a picker value beyond MaxDate throws. I read the count at offset 65. I still need to confirm that the body of the if reads the same offset, so the check and the value agree.

After clearing data, the handler always shows ClearDataSuccess. It should branch on the success flag available there and show WriteDataFailed with an exclamation icon when the clear failed. I need to confirm that resource string exists. Dropping pending commands and calling readAllSettings stay the same in both cases.

The update check uses string CompareTo. That orders "1.10" before "1.9" and depends on culture. Comparing System.Version instances compares each part as a number. The catch is that new Version throws on text that is not a version, such as an empty reply from the service. I need to see whether the surrounding code catches that. For the SMS report count, Convert.ToUInt16 throws on non-numeric or out-of-range text. UInt16.TryParse leaves the count at 0 when it fails, which matches the index-0 case, so a bad entry quietly becomes "off". That seems acceptable.

Tests should cover the following. Each write handler runs with g_ClsDorriLiaCOM null and does not throw. A raw parking time above Maximum×60 loads as the cap, not as Maximum/60, and the same holds for the other two fields. A day count whose date is after MaxDate leaves the picker unchanged, while a valid count sets it. A failed clear shows the failure message. "1.10" is newer than "1.9". A non-numeric SMS count writes 0.